The LD21L-04/LD22L-04 board model cannot yet be built from outside with a chosen number of axes, inputs, outputs, hand-wheels and AVC channels, so a harness cannot stand one up on its own. I need to create such a board directly from those counts and get a working, fully initialised model. It must report the port maps the host's 055 driver expects, a 1000-cycle control period and the right board name. Port protection must default to "hold" for every output, with host port numbers mapping one to one onto the ports.

Today the board class only defines its fields: InPorts, OutPorts, HoldPorts, the follow-status arrays, Axes, HandWheels, AVCs, the pulse queue, the port-protection Config array and the two ConfigNum2Index dictionaries. Nothing in this class fills them from a set of counts. The file also holds the ConfigPortAttribute enum and the ConfigPortProtect class, whose default constructor sets Mode to PORT_HOLD and both port indices to 0. The Lambda (M2) model is gaining the same Config/ConfigNum2Index setup, so a type defined in this board file is the wrong home. I am moving the enum and the class out of here. Where they end up still needs a look so both boards compile against one definition.

The constructor takes the five counts. It sets m_strInMap and m_strOutMap to the strings the host's LD21L_04/LD22L_04 driver (055) declares, each ending in "\0". It sizes InPorts to the input count, and OutPorts and HoldPorts to the output count. It creates an Axis per axis and builds the hand-wheel and AVC arrays and the pulse queue. It sets CYCLEs to 1000. followStatus and outfollowStatus keep fixed sizes of 24 and 8, because the status logic probably indexes them by the board's real layout rather than by the counts given.

For port protection I give every output its own ConfigPortProtect, which starts as PORT_HOLD. Host port numbers map to array indices one to one, so output i and input i each map to i in their dictionaries. I prefer this identity map over any renumbering: the host numbers ports the same way, and it matches what Lambda gets. The keys are cast to byte, so counts above 256 would wrap. The real boards are far below that, but a caller passing absurd counts would get overwritten entries.

m_baseInfo gets the axis count, firmware version 1 and the control period from CYCLEs. The name is "LD21L-04" when there are exactly 5 axes and "LD22L-04" for any other count. That lets one class serve both variants. I write the name into szName through a fixed sbyte pointer, one character at a time. That means the constructor is unsafe, and it relies on the rest of szName being zero for termination. szName must be at least as long as the name, which I should confirm against the struct. Unlike the LD5E and LD20A constructors, I do not touch PulsePackage.m_ZeroPulses here. Whether this board's pulse handling needs it should be checked.

A test should build the board with 5 axes and with another count and check the reported name. It should check that Config has one entry per output, each PORT_HOLD with zero source and destination. It should check that both dictionaries map each index to itself, that HoldPorts matches the output count, and that nControlPeroid is 1000.